Windows that the designer gives no Guid have an empty Guid, so the saved layout names them only by Name. Two such windows, for example documents opened at run time, can share a Name and get mixed up on restore. Each window should have its own identity in the layout.

Today `Guid` on `DockControl` is a plain auto-property, so it starts as `Guid.Empty` unless the designer or the caller sets it. `GetPersistString` then falls back to the window's Name. Names are not guaranteed unique, especially for documents created at run time, so loading a layout can match the wrong window or place two entries on one. I give the property a default of `System.Guid.NewGuid()`, so every instance has its own key. An explicit assignment, such as one the designer writes, still overrides it, and the Name fallback stays for callers that deliberately set the Guid to empty. I update the constructor comment to say this.

The catch is that a fresh Guid does not survive a restart. A run-time window in a layout saved by an earlier session will therefore not be matched. This is why the layout loader in `SandDockManager` now keeps every visible tabbed document, whatever `SerializeTabbedDocuments` says, and drops only those the layout actually places. Unplaced documents are shown again instead of vanishing.

Tests should check that two new windows have distinct, non-empty Guids. They should check that an assigned Guid is kept. They should also check that an unmatched open document is still visible after a layout load.